The view-type selector treats every view type as the same. Its type ids are never assigned, so they all hold 0, and matching in isAdvancedType and setViewType cannot tell one type from another. Choosing a view type should select the right kind and show the right description.

The static type ids BRANCH_ALL, BRANCH_NONE, REFERENCE, READ_ONLY, NON_DERIVED and BRANCH_ALL_FLOAT are declared but never assigned in this class. The existing comment already says they all default to 0 unless something elsewhere sets them. Because isAdvancedType and setViewType match on these ids, any comparison succeeds for the first type checked, and every kind of view collapses into one. The simplest fix is to give each field its own value, 0 through 5, right at the declaration. I could instead look for a place that assigns them at runtime, but I haven't confirmed that any such code exists. Initialising them here makes the class correct on its own.

BRANCH_ALL keeps the value 0, so anything that relied on the default for that type still matches. The fields stay public static and non-const, so something outside the class could still overwrite them. Callers that store or compare these ids probably need a look too, for example combo-box indexes or persisted settings, to make sure they expect these values. A test should check that all six ids are distinct. It should also check that setViewType followed by isAdvancedType returns the right answer for each type.